The test that checks the start's entries flags dialog factories that the start window can never construct. It reports every non-abstract class deriving from DialogFactory<...> in PS.Framework, PS.ResourceManager and PS.JobProperty that no other file creates, including internal ones. The start window sits outside those libraries, so an internal factory can never become an entry, and listing it only produces noise that can't be resolved. The test should report only the factories a caller outside the library can actually reach. This matters now that the pending ResourceManager entries are being folded into the main entry list.

Right now the test strips comments from each source file. It then matches class declarations with a regex that records whether the class is abstract, its name and its base type. Starting from DialogFactory<>, it builds the set of factories transitively. A factory counts as unopened when no declaration of it is abstract and no file other than the one declaring it creates it. Accessibility never comes into it. An internal or private factory can still be the base in the chain, but the start window, which is outside the library, can never instantiate it.

I'll extend the regex so it captures an optional leading public modifier. It also needs to skip an optional internal or sealed keyword before the optional abstract, because "public sealed class" would otherwise match only from the class keyword, with its public not captured. That shifts the group numbers, so Abstract, Name and Base move from groups 1, 2, 3 and 4 to 2, 3, 4 and 5. Factory discovery itself has to keep using every declaration, public or not, so that public factories deriving from an internal base are still found. Only the unopened filter should require that some declaration of the name is public. Partial classes where only one part carries public are handled by checking any declaration of the name.

There are edge cases. "public abstract" keeps working. "sealed" after "abstract", and protected or nested modifiers, still aren't handled. I'll also update the summary so it speaks of public factories. The entries file gets the former pending ResourceManager entries inline, with the partial method dropped, and that probably needs the matching pending-entries file removed. The test should pin that internal factories drop out of the list while public ones that are still uncreated stay in it.